Updating a member's password-reset and login-attempt counters together repeats, inline, the same counting rules that already exist for each counter on its own. The two copies can drift apart. The combined update should follow exactly the same rules as the separate ones, from one place.

MemberUpdateMaxCount currently runs one hand-written UPDATE on EmailCryopreservations for the given email. It bumps PassResetCount if DateTimePassReset is within the last hour and otherwise resets it to 1. It does the same for LoginAttemptCount against DateTimeLoginAttempt, and stamps both dates with NOW(). This is the same logic the reset-password and login counter updates are meant to own. Any change to the window or reset value would have to be made twice, and this copy could quietly fall out of step.

I'll have it call ResetUpdateResetPassMaxCount and then LoginUpdateLoginMaxCount with the email. I still need to check that both helpers apply the same one-hour window and reset-to-1 rule, and that they match rows on the email the same way. That turns one statement into two, each with its own NOW(). I think that's acceptable, since each counter only reads its own timestamp. A test should pin down both paths: a second call within the hour raises both counts, and a call after an hour resets both to 1.